Reverse geocoding returns null both when Google finds no address and when the request is refused or fails, so callers cannot tell a real failure from a spot with no address. Failures should surface to the caller, and only a true "no results" answer should come back empty.

Right now ReverseGeocodeAsync treats every outcome except a usable first result the same way. When Google answers with ZERO_RESULTS it logs the message at Info level. Any other non-OK status is logged as an Error. Both paths then return null. The catch block around the whole call also logs "Reverse geocoding failed" and returns null. So a network error, a refused key or a quota problem looks exactly like an empty place to the caller.

I'll keep null for ZERO_RESULTS only. For any other status I'll throw an HttpRequestException that carries the same message. The catch block will still log it, then rethrow. That means I can drop the separate Error log in the status branch without losing the record, and I'm not inventing a new result type. The summary comment needs updating to state this contract. Callers, probably including the activities that await a Task<Address>, still need a look: any that only check for null must now catch the exception too. A test should pin down three cases: ZERO_RESULTS gives null, a non-OK status throws, and a transport failure propagates.